When a player who has emote sync on leaves the lobby, the notice wrongly says they "turned emote sync off", as if they had switched it off themselves. The notice should say that they left, so players know why the person dropped out of their sync group. The wording for someone who really does turn sync off should stay as it is.

Today both ways a member can drop out of `_group` go through `Drop(ulong id)`. One is the `MemberLeft` handler on `_lobby`. The other is the "off" case in `OnMessage`. `Drop` removes the id and, only if it was in the group, posts a notice with the fixed text "turned emote sync off". So a lobby departure gives a misleading message.

I'll give `Drop` a second parameter that holds the phrase to follow the player's name. The `MemberLeft` lambda passes "left". The "off" case passes "turned emote sync off", which keeps its current notice unchanged. I could instead duplicate the remove-and-notice logic at each call site. Passing the verb phrase is smaller, though, and keeps the "only notify if actually removed" check in one place. That check still matters: a member who leaves without ever being in the group, or who already sent "off", gets no notice. A test should have a group member leave and check that the notice says they left. It should also check that a "say ... OTES1 off" still produces the old wording.